Picking a bigger picture size for the micro-lesson list does not reliably show bigger images. If the size is applied before an item's data arrives, that item ends up with only the small image. The chosen size should apply to every item in the list, whenever its data shows up, so that items in one list look consistent.

Today the PictureSize attached property uses plain PropertyMetadata, so it reaches only the element it is set on. OnPictureSizeChanged looks up the MicroLessonListBoxItem's DataContext as MicroLessonsInfo and does nothing when that is null. The item's DataContext handler then loads only the small image, so a size set early is lost. I want the size set once on the list and flowing down to the items. Switching to FrameworkPropertyMetadata with the Inherits option does that without walking the items by hand.

For the ordering problem, the DataContext handler, after it sets the small image, reads the item's inherited PictureSize with GetPictureSize. If it is not Small, the handler calls OnPictureSizeChanged with synthesized event args going from Small to that size. That means the callback must become internal instead of private, and the comment should describe the new flow. A test should set a large size on the list before data binds and check that items then show the large image. A second test should change the size after binding and check that the items still update.